Converting an enterprise configuration to a single-server one breaks when an object name contains an apostrophe, for example a computer set called "Contoso Joe's Web Servers". The lookup for the matching destination node fails on such names. Names with apostrophes should convert like any other name.

Right now, to find the matching child under navDestParent, I build an XPath predicate by putting enterpriseNameNav.Value straight between single quotes: fpc4:Name='...'. If the name has an apostrophe, the quote ends the literal early. The expression is then malformed, and SelectSingleNode either throws or cannot match, so the storage-name comparison that follows never runs for that node. Escaping with a backslash does nothing in XPath 1.0. Switching to double quotes only moves the problem to names that contain a double quote.

So I'll add a small helper, ToXPathLiteral. When there is no apostrophe it returns the value in single quotes, which keeps the current output. When there is one, it builds a concat() call: single-quoted pieces split at each apostrophe, joined by a double-quoted "'". That covers a leading apostrophe, a trailing one, and several in a row, because empty pieces are still valid. It assumes the name has no mix of both quote kinds inside one piece, which holds because every piece is split at each apostrophe. Other XPath strings built from names in this file probably need the same check. The test data and the assertion should use "Contoso Joe's Web Servers" and check that the ComputerSet arrives in the target Array.